Tapping the about button at the bottom left of the intro screen jumps straight to the about scene with no transition, while a smooth handover is wanted. The screen should fade out first and only then load the about scene, with multi-touch still turned off afterwards.

Today a down/up tap at 20,20 on the intro loads "about" at once, and the test expects Fade to stay at 0 because no fade happens. I want this button to start a fade-out when tapped, keep the intro alive while Fade rises, and load the about scene only once the fade is done. The intro logic that handles this tap needs to change, and probably the shared fade helper if other buttons already fade before they switch scenes.

The test should pin down the timing. After the tap plus 1.9 seconds of waiting, no "[load]" has appeared yet and Fade is already above 0.9. Another 0.2 seconds then yields "[load] about". That brackets the fade at roughly two seconds without being exact to the frame. Input.multiTouchEnabled must still end up false after the delayed load. The old check that Fade equals 0 no longer holds, so I drop it.